Menu buttons such as High Scores get stuck showing their pressed sprite when the player presses one and then releases over empty space. In that case, as when releasing over a different collider, the button should go back to its idle look so the menu doesn't appear frozen.

In handleEventEnded, HighScoresButton casts a ray from the release position with Physics2D.GetRayIntersection. If hit.collider is non-null, it either handles "BtnHighScores" or, for any other collider, resets the SpriteRenderer to spriteStateIdle. When the ray hits nothing, no branch runs, so the sprite keeps its clicked state. A comment even records this. The fix is an else on the null-collider check that sets spriteStateIdle too, and the comment about staying clicked comes out. I could restructure into a single reset before the name check. But the "BtnHighScores" path does its own work after setting idle, so an explicit else keeps the existing flow untouched.

The same gap exists in FacebookFanpageButtonScript, PressInfoButtonScript and AchievementsButtonScript, so each gets the same else. Achievements also has a comment that needs trimming so it no longer claims empty-space releases stay pressed. A test should press a button, release over empty space, and check the sprite is spriteStateIdle. It should also confirm that release over the button itself and over another collider behave as before.